The event sink helper for IPreferencePatternsEvents declares no storage for its connection cookie or its per-event handler delegates. The class's callbacks and the event provider probably depend on that state, so the class cannot work as a sink. Subscribing to and unsubscribing from preference-pattern create, modify and delete events should work reliably.

IPreferencePatternsEvents_SinkHelper implements the event interface, and its doc comment says that one helper is advised per subscribed handler. The server calls every method on every advised sink, so each helper has to forward only the event it was created for. To do that, the class needs a slot for each delegate that it can check for null, plus the cookie returned by Advise so that the provider can later Unadvise the right sink. None of these members is declared, so the callbacks and the add_/remove_ code that probably reference them have nothing to work with.

I will declare public fields that match the usual sink-helper shape. One is the int m_dwCookie. The others are one delegate field for each of the six events, covering Before and After for Create, Modify and Delete of PreferencePattern. I am using fields and not properties because the provider code probably assigns them directly.

The sibling helpers for period, start and usage preference patterns, and the over-booking helper with its provider fields, need the same treatment. A test should subscribe one handler, raise a different event and check that the handler does not fire. It should then unsubscribe and check that the cookie is used to Unadvise.